When a download is cancelled or fails, the client leaves the temporary setup file open and the web response unclosed. On Windows an open file cannot be deleted, so the half-written installer stays behind in the temp folder. Both download overloads (default temp folder and caller-supplied folder) show this. The installed-version lookups also leave registry keys open, and the branding-info web service call ignores the configured proxy. On failure or cancellation the temporary file should be closed and removed, all handles released, and the proxy honoured on every web call.

Both Download methods open a FileStream on TempSetupFile and call GetResponse inside a try block, with both held in locals declared there. When a DownloadException (including a cancel) or any other exception is thrown, the catch blocks call File_Delete(TempSetupFile) and rethrow. At that moment the FileStream and the WebResponse are still open, and they are out of scope in the catch, so nothing can close them. On Windows the open handle makes the delete fail, so a partial installer is left on disk and the handle stays until the finalizer runs.

My fix is to declare setupFile and httpRes as null before the try, assign them inside it, and in each of the two catch blocks in each method close whichever one is non-null before calling File_Delete. I considered a finally block, but it would run after the catch's delete, which is too late; the close has to come before File_Delete. Keeping the close in the catch paths also leaves the success path as it is. The null checks cover failures before both objects exist, for example when FileStream creation or GetResponse throws, as with an unknown download ID.

File_Delete appears to retry around File.Delete using an errorFound flag. After a successful delete nothing clears that flag, so the loop probably cannot tell that it succeeded. I set errorFound to false right after File.Delete returns. I still need to check the loop's condition to confirm this is the exit it needs.

The registry helpers call Registry.LocalMachine.OpenSubKey(...).GetValue(...) and never dispose the key. This affects the Version, DisplayVersion and the upgrade-code lookups, including the per-product VersionMajor read inside the loop. I wrap each key in a using block. If OpenSubKey returns null, the GetValue call still throws NullReferenceException, and the surrounding empty catches swallow it as they do today. A using on a null reference is legal, so behaviour for missing products stays the same. For the upgrade-code case I read GetValueNames into a local inside the using, so the key is released before the loop opens the product keys.

Separately, the call that builds an XLMAUWebService for GetLatestDSCBrandingInfo sets Url and Timeout but not Proxy, unlike the download requests. Users behind a proxy fail there. I assign Proxy when it is not null, matching how the download code treats httpReq.

For tests, the cancel test should run against both overloads, Download() and Download(Path.GetTempPath()), because the two methods duplicate the same code. It should assert that the exception type is DownloadCanceled, that TempSetupFile no longer exists, and that the process no longer holds the file open. On Linux that last check can list the targets of /proc/self/fd through readlink. Deletion alone does not prove the handle was closed there, because an open file can be unlinked on Linux. The unknown-download-ID case should make the same no-open-handle assertion, since it fails after the FileStream is already created.